The result-tag enumeration in the feb solver library has renamed its members, and this deprecated Grasshopper results component still uses the old uppercase names (SIG_1, UTIL_CODE_CHECK, M_1_CAUCHY and so on). It no longer builds against the library. The component should compile again and keep behaving as it does today. Each toggle (σ1, σ2, utilisation, displacement, thickness, m1, m2) must still request the same physical quantity and convert it with the same unit. Existing definitions that use it should be unaffected.

The component checks its flags in a fixed order: _sig1, _sig2, _util, _disp, _thick, _m1, _m2. The first flag that is true adds one feb.SurfaceResultTag to resultTags and sets unitBeingUsed. The stresses use kN_cm2, utilisation uses percent, displacement and thickness use cm, and both moments use kN. The enum no longer has those uppercase members, so the fix is a one-to-one substitution with the library's new descriptive names.

The hard part is choosing the right member for each slot, not the renaming itself. For σ1 and σ2 I pick the maximum Cauchy stress and the minimum-by-absolute-value one. Utilisation becomes the resistance verification tag and displacement becomes the absolute displacement. m1 and m2 become the max and min stress moments. I still need to check in the library that each mapping is the same quantity as before, especially the "min_abs" variant for σ2. A wrong pick would compile and quietly draw different contours. I could wrap the lookup in a helper, but I won't. This component is deprecated, and keeping the branch structure and units untouched keeps the change easy to review. The kN-versus-kNm_m mismatch for moments is already documented in a comment, and I leave it alone. The sibling deprecated components get the same treatment, and I still need to look at any remaining uses of the old names elsewhere. A test should set each flag alone and check which tag lands in resultTags and which unit is chosen.